Several `BS.ProtocolCode` names are used for more than one wire number across the protocol sets in this project. Examples are JoinRoomReq, BuyGoldReq and CreateRoomReq. One enum cannot hold two members with the same name, so the generated readers and writers cannot each resolve to their own member. `BS.Platform.PC` appears to have the same problem.

Every protocol code, and PC, should have a distinct member name that shows which wire number it belongs to. Each reader case should then yield that member. The numbers on the wire must not change, because every peer depends on them.

This reader reads an int32 from the stream and switches on it to set `obj.code` to a `BS.ProtocolCode` member. A later switch sets `obj.platform` to a `BS.Platform` member the same way. The numbers in the case labels are the protocol; the member names are only how the C# side refers to them.

The trouble is that different message families reuse the same names for different numbers. In this file, JoinRoomReq is 20807 and BuyGoldReq is 20005. The writer for AckEndWorldBoss sends JoinRoomReq as 34001 and BuyGoldReq as 34034. Another reader maps 20801 to ReqFriendList, while this one maps it to CreateRoomReq. A single enum cannot have two JoinRoomReq members with different values. Whichever one survives, at least one mapping points at the wrong member or fails to compile.

I'm resolving this by giving each clashing member a name that carries its wire number, for example `JoinRoomReq__v20807`, `BuyGoldReq__v20005`, `RegisterReq__v10` and `InviteFriend__v39104`. I considered two alternatives. Casting the int straight to the enum would tie enum values to one family's numbering, but the writer deliberately maps by hand, so that doesn't fit. Renaming only one side of each clash would leave the choice of winner arbitrary. The suffix is mechanical and keeps every family's number visible at each use site.

`Platform.PC` becomes `PC__v0` on the same principle. I think it probably clashes with another PC member elsewhere, but I still need to confirm that against the enum definition. MOBILE at case 1 keeps its name.

The renames must stay consistent. Each case number in this reader is unchanged; only the member on the right-hand side changes. The enum declarations for `ProtocolCode` and `Platform` need the matching members. The writer switches also have to use the same new names, or a value read here won't be writable there. The other readers, such as the one handling ReqServerTime and KeepAlive, need the same treatment. Message classes that default their code field to one of the renamed members need a look too.

Pairs matter in this reader. RegisterReq and RegisterAck, BuyGold/BuyItem, CreateGuild/JoinGuild and InviteFriendReq/InviteFriend are each renamed together. In the 208xx range, though, only CreateRoomReq, ExitRoomReq and JoinRoomReq change, while their Ack partners keep their names. I'll rename only what actually collides and not touch non-colliding names for symmetry. That keeps the change small and lowers the chance of breaking callers that match on unchanged names.

A test should read each renamed case number and check the exact member that comes back: 20807 gives `JoinRoomReq__v20807`, 20005 gives `BuyGoldReq__v20005`, and platform 0 gives `PC__v0`. It should also round-trip each member through the matching writer to confirm the number is the same on the way out. A further check should confirm that no two enum members share a name and that the neighbouring unchanged cases, such as 20802 and 20808, still map as before.